The shell's PDF export code no longer builds against the current report export contract. The request record's parameters and the report-kind values have been renamed and the unused trailing slots dropped, but the shell still uses the old names and passes a run of nulls. The business-name report, the naming, summary and compatibility reports and the default report should all export as before. Any kind the shell does not recognise should fall back to the standard report. The whole presentation project needs to compile again so the PDF screens can ship.

The shell builds a `ReportExportRequest` in three places: once in the business-name export and twice in `ExportPdfReportAsync`, one for a compatibility result and one for the last chart. Each one names `ReportTitle`, `SaveDirectory`, `ExportKind` and `SvgRenderings`. It then passes `IsTrial` positionally, three nulls, `SelectedDesignThemeId`, and two more nulls. The kind switch maps "summary", "naming" and "compatibility", and sends everything else, null included, to `ReportExportKind.Lifetime`. The business path uses `ReportExportKind.BusinessNameReport`. None of this matches the record and enum as they now stand, so the file fails to build.

The fix is to follow the contract rather than bend it back. The customer-facing name goes in `CustomerName`, the folder in `OutputDirectory`, the kind in `Kind` and the SVGs in `ChartSvgs`. After `IsTrial` comes `SelectedDesignThemeId` directly, because the filler slots are gone. I could reintroduce compatibility aliases on the record, but that would keep the misleading `ReportTitle` name alive, and the shell is the only caller I need to touch here. `IsTrial` stays positional. That is legal only because every earlier argument is named in its declared position, so I need to keep the named arguments in the record's order. The other option is to name `IsTrial` too, which is safer against future reordering. I'll check the record's declaration to confirm that the theme id really follows the trial flag.

For the enum, `BusinessNameReport` becomes `BusinessName`, "naming" maps to `NamingSupport`, and the fallback becomes `Standard`. I'll update the comment so it says "standard report". That fallback is the part that can change behaviour, not just spelling. I need to check whether a lifetime kind still exists. The report studio still lays out separate standard and lifetime chapter lists, so it probably does. I also need to check whether any button or command passes a kind string meant for it. If one does, it now lands on the standard report, and that deserves its own switch arm instead of silently changing output. Matching stays case-insensitive through `ToLowerInvariant`, and null still becomes the empty string, so those inputs all go to the default.

The `SeimeiHandanPro.Application.Compatibility` and `.Customers` usings look unused in this file, or they point at namespaces that have moved. I'll drop them and let the compiler confirm nothing here needed them. The compatibility content used in `ExportPdfReportAsync` comes in as a value with `SubjectName`, `ReadingText` and `Lines`. It doesn't need those usings as long as its type resolves through another namespace, which I'll verify.

Elsewhere, the other part of this partial `ShellViewModel` that builds the premium deep-reading lines aliases `SeimeiHandanPro.Text.Library` as `Library`. I'll rename that alias to `TextLibrary` and update every use: the `PremiumReadingLibrary` gate, the jinkaku, soukaku, in-you, chigai-kaku, sansai and sound libraries. A bare `Library` probably clashes with something else now visible to the partial class, and a distinct alias avoids the ambiguity without changing which dictionaries are consulted. The status handling after `ExecuteAsync` doesn't change. The business path still shows the message and path on separate lines, and the chart path still catches failures into the PDF status.

A test should build each request shape and assert what reaches the export use case. For the business report, `Kind` is `BusinessName`, `ChartSvgs` is null, and the theme id and trial flag arrive in the right slots. For `ExportPdfReportAsync`, "Naming", "SUMMARY", "compatibility", null and an unknown string should map to `NamingSupport`, `Summary`, `Compatibility`, `Standard` and `Standard`. The customer name should come from `SubjectName` for compatibility and from `LastChart.Input.DisplayName` otherwise.